Three query methods in the administration class that fill DataSets from ENV_BONOSREGISTRADOS and ENV_BONOSBATCH leave their SQL connection open after returning. Separately, an existence check silently reports "exists" when the database call fails. Connections should be released, and real errors should surface instead of being masked.

Each of these methods builds a SqlDataAdapter over cmd, fills a DataSet, and returns it, but conn is never closed. If conn is opened earlier in the method, which is probably the case, Fill leaves it open because it only closes connections it opened itself. Every call then holds a pooled connection until collection, and under load the pool can run dry. The smallest fix is to call conn.Close() right after Fill, matching how the methods are already written. Wrapping conn in using blocks would be cleaner, but that restructures each method. With Close placed after Fill, an exception during Fill still skips it, so that path stays as it is for now.

In the existence check, the catch block sets existe to true and swallows the exception. A failed query then looks like a duplicate, which hides connection or SQL faults. Rethrowing with a bare throw keeps the original stack trace. Callers of this method probably need checking now that it can throw. Tests should confirm that conn is closed after each fill and that a database failure in the check propagates rather than returning true.